The bus navigator context menus open modal dialogs for logging, replay, monitoring filters, FlexRay filters and monitoring settings, and then just drop them. None of them are ever disposed. A modal WinForms form that closes is hidden, not destroyed. Its window handle, controls and whatever it holds stay alive until the finalizer happens to run. In a long session where users keep reopening these editors, GDI/USER handles and memory pile up. Every dialog opened from these menus should be released as soon as the user closes it, with no change in what the dialogs do or show.

In the edit-item handler of this context menu provider, each branch builds a dialog and calls ShowDialog on it. These include CANLogging for an idle logger, ReplayDialog for an inactive replay, FlexRayFilterSettingDialog for FlexRay monitoring filters, FilterSettingDialog at hardware, controller or system level, and MonitorConfigureMonitoringSettings for a monitor that isn't running. The dialog then falls out of scope. The FlexRay case never binds the dialog to a variable at all: it is created inline, shown, and the method returns true.

The cause is plain WinForms behaviour. Form.ShowDialog does not dispose the form when it closes, because callers often read results back from it. So every invocation leaves a hidden form holding native handles until garbage collection and finalization, which are not guaranteed to happen soon. The fix is to dispose each dialog deterministically once ShowDialog returns.

I'll use C# using declarations (the `using Type x = new ...;` form) rather than wrapping each branch in a using block. Every dialog here already lives in its own small if-block, and it is the last meaningful thing in that scope. A declaration disposes at the end of the enclosing block, which is right after ShowDialog and, in the branches that set it, the bReturn assignment. That keeps the diff small and the nesting flat. The inline FlexRay construction has to become a named local so it can carry the declaration. Its `out bool canEdit` argument stays as it is, and the early `return true` still disposes correctly because using scopes are exited on return. I could also override closing to self-dispose in the dialog classes, but that would break callers that read properties after ShowDialog. It would also spread into the dialog code itself, so explicit disposal at the call site is safer.

The same pattern shows up across the sibling providers for hardware, controllers and monitor filters. Those also construct FilterSettingDialog, CANLogging, ReplayDialog, UDDBWizard, FlexRayFilterSettingDialog and MonitorConfigureMonitoringSettings without disposing them, so they get the same treatment in the same pass. One place in the monitor-filter provider assigns filterSetting across several branches before showing it. A using declaration doesn't fit there, so a using statement around the ShowDialog call is the right shape. For callers that check DialogResult and then touch the underlying logging or replay object, that object is separate from the form, so disposing the form afterwards is fine. Where a controller menu rebuilds its items when the controller changes, the old ToolStripItems should be disposed before Items.Clear for the same reason. It's worth checking whether any dialog hands out references to its own controls after closing. I don't expect that, but it would turn disposal into a use-after-dispose bug.

A test should open each edit path and confirm that the dialog instance reports IsDisposed after ShowDialog returns. It should also confirm that bReturn and the return values stay unchanged, so the TreeView selected-node behaviour is preserved. A simple handle-count check over repeated open/close cycles would confirm that the growth stops.